The helper that waits in real time for a server reply lives in RecordingTests, so other test classes reach into RecordingTests to use it. The login test doesn't use it at all: it sleeps a fixed 1.5 s before tapping the first user cell, which is slow and can be flaky. The polling wait should be a shared test-host facility that any test can use, and login should wait only until the cell appears.

RecordingTests.Until is a generic polling helper. It loops up to 30 times, issuing "wait 0.1" through TestHost.Do until the predicate holds, which gives roughly 3 s at most. Nothing in it is tied to recording. Another test class already calls RecordingTests.Until to wait for activity-log posts and the save tip. I now also want it in the login setup, where a fixed "wait 1.5" after OnBtnLogin guesses at how long the server takes before the user list's Cell0 exists. Adding a third cross-class reference would make the coupling worse. So I'll move the method onto TestHost, where the command runner lives. Inside TestHost it can call Do directly. The doc comment and the 30 × 0.1 s bound stay the same.

After the move, every caller has to switch to TestHost.Until. That means the two uses in RecordingTests and the two in the log test. The login flow splits into three steps: issue the commands up to OnBtnLogin, poll until GameObject.Find on Cell0 returns non-null, then tap the cell. Until fails silently when it times out, so the following call or assertion is what actually reports a slow server. The tests should keep asserting on the awaited results, as they already do, rather than relying on Until to throw. Separately, the stale "TestHost.Reset leaves it null" comment beside Default_C.vediourl should be dropped.